The nested policy classes in the generic platform (CompositeGenericUserTaskPolicy1, CompositeGenericUserTaskPolicy2 and EmptyGenericUserTaskPolicy) keep their read-only collections in fields with numbered, meaningless names. In the two-collection class it is easy to mix up which field backs ReadOnlyPolicies and which backs ReadOnlyPublishedPolicies. I want these backing fields named after the properties they serve, consistently across all three classes, so the code reads clearly and reviewers can check the wiring at a glance. Behaviour must not change: every property must return exactly the same collection it returns today.

Today each of these nested policy classes stores one or two ReadOnlyCollection<GenericUserTaskPolicy> instances in fields called genericUserTaskPolicies1 and, in one class, genericUserTaskPolicies2. CompositeGenericUserTaskPolicy1 wraps its policies array once and returns that same wrapper from both ReadOnlyPolicies and ReadOnlyPublishedPolicies. CompositeGenericUserTaskPolicy2 wraps the policies array and the publishedPolicies array separately. ReadOnlyPolicies returns the first wrapper and ReadOnlyPublishedPolicies the second. EmptyGenericUserTaskPolicy wraps the shared empty array from ArrayHelpers in a field initializer and returns it from both properties.

The problem is naming, not logic. A suffix of 1 or 2 says nothing about what the field holds. In CompositeGenericUserTaskPolicy2 you have to read the constructor to confirm that 1 goes with policies and 2 with publishedPolicies. A swap would compile without complaint, because both fields have the same type. That makes the class harder to review than it needs to be.

I'll name each field after the property it backs: readOnlyPolicies and readOnlyPublishedPolicies. That pairs each field visibly with its property, and a mismatch in an expression-bodied member will stand out.

I considered giving the shared field in the single-collection classes a neutral name, since it backs both properties there. I prefer readOnlyPolicies. The field wraps the policies array, and returning it from ReadOnlyPublishedPolicies then reads as a deliberate choice: published equals all policies. Using the same name in all three classes keeps them parallel.

I also considered dropping the fields and building a new ReadOnlyCollection in each getter. That would allocate on every access and change reference identity between calls, which some callers may rely on. So I'm keeping the fields and only renaming them.

The fields are private, so nothing outside each nested class can refer to them. The rename should stay inside the three classes. I'll still search the file and the project for the old identifiers, in case something such as a debugger display attribute or reflection-based code names them as strings. That needs a quick look, but such a reference is unlikely.

Edge cases are the ones that already exist. For CompositeGenericUserTaskPolicy1 and the empty policy, both properties must return the very same instance. For CompositeGenericUserTaskPolicy2, the two properties must return distinct wrappers over their respective arrays. I must not change the policies field, the Policies override, the constructor signatures or the base(name) calls.

A test should pin the wiring down so later edits can't quietly swap it. For the two-array composite, build one with distinct policies and publishedPolicies arrays. Assert that ReadOnlyPolicies contains exactly the first array and ReadOnlyPublishedPolicies exactly the second, in order. For the single-array composite, assert both properties are the same reference and match the input. For the empty policy, assert both are empty and the same reference, and that Policies is empty. These checks should pass both before and after the rename, which confirms it changes no behaviour.